Two of the J12 tests set up the same signed-in state by hand: Ann's line in accounts.tsv, starting the form, and then putting her OAuth token, secret, NSID and name in place and setting up OAuth. The copies are nearly word for word, so a change to how sign-in is simulated has to be made twice and can drift. I'd like one shared way for tests to start the form already signed in as Ann, with both tests using it and otherwise behaving as they do now.

Both J12 tests currently build the signed-in state step by step. The personal-mode test writes Ann's accounts.tsv line, calls Start, probably waits for IsReady, then gives the CoreFlickr instance a FlickrOAuthInfo for Ann and calls SetupOAuth. The settings test does the same: it writes the same accounts.tsv line, calls Start, pumps until IsReady, and then builds an identical FlickrOAuthInfo and calls SetupOAuth. After that the two tests differ. The personal-mode test turns on IsPersonalMode and sets the private IsAuthed field. The settings test picks the Album personal site and adds an album to ListMineAlbums.

I plan to move the shared part into a private helper in the test class that returns the started form. It writes accounts.tsv, starts the form, waits until it is ready, and signs Ann in. I'm keeping the test-specific steps in each test on purpose. Pulling personal mode or IsAuthed into the helper would change what the settings test exercises, and the settings test never sets IsAuthed. Each test still fetches form.MirageFlickr.Flickr itself after calling the helper, which costs one line and keeps what it configures next easy to read. The helper gets a short comment saying that no key is made and that registration is left as it is. The personal-mode test keeps its longer comment about starting behind the registration check, because that comment describes the test and not the helper.

The settings test needs some care about ordering. Right now it writes accounts.tsv first, then the bitmap and the photosets.tsv and collections.tsv fixtures, and only then calls Start. With the helper, accounts.tsv is written later, after those fixtures but still before Start. Since the form probably reads these files only once it starts, the order in which they are written before Start should not matter. I should still check that nothing between the old and new write points depends on accounts.tsv already existing.

The personal-mode test keeps the same sequence it had, only moved into the helper, so its behaviour should not change. The one thing I want to confirm is that its step between Start and the OAuth setup really is the same IsReady wait the settings test uses. If it is something else, the helper must keep it exactly.

No new test is needed. The existing two tests are the check. Both should pass unchanged, with the settings test still listing albums and collections and keeping the album choice on cancel, and the personal-mode test still painting the account's own photos and uploading on click. The helper only earns its place if later sign-in tests use it too, so its name and comment should make clear which state it leaves the form in.